Downloading a specific older version of a file from the vault does not work. Requests for the latest version (version -1) succeed, but asking for a particular version number fails to produce that version's contents. Users who need to retrieve historical revisions of a file, for example to compare or restore, cannot do so. Downloading by version number should return that version's full file content.

When nVersion is -1 the request sets TargetObjVerID to -1 and later copies the ObjVerID from the VaultResponseGetFile response into viInfo.TargetObjVerID, so the latest version downloads correctly. For a specific version, the request sets only Version, and the object ID is never filled in. Older versions are looked up by the object's ID together with the version, so the server probably cannot identify the object. Separately, the version branch hardcodes viInfo.TargetObjVerID to 0, so GetVaultFile never gets a real object version to fetch even when the server answers.

I resolve the object ID on the client. I take the current tree from the TreeManager in ApplicationState, call GetObjectsByPath on strPath, and use the ID of the last entry returned. I guard against a null repository, a nonzero return code and an empty collection, leaving ObjID unset in those cases. I also take TargetObjVerID from the response in both branches, which removes the special case that zeroed it. A test should download an old version of a file with several revisions, confirm the content matches that revision, and check that latest-version downloads still behave as before.